The backing fields of the selective-sync settings view model have short names like lrr, lrs and lsk that say nothing about what they hold. Reading or changing a property means matching each field to its property by position, which slows reviews and invites mistakes, such as editing the wrong field when adding a new change notification. Each backing field should have a name that plainly matches its public property. This must be a pure readability cleanup: every property keeps the same values, equality checks and change notifications, and bindings keep working exactly as they do now.

The view model exposes about twenty properties: RootItem, a set of ICommand properties (ResetSettingsCommand, SetSelectiveSyncCommand, ExpandItemCommand, BrowseCommand, SsLearnMoreCommand, CancelCommand, FolderBrowseNextCommand), string properties TresorName and HintText, and a group of bools such as HasConfig, IsSyncEnabled, SyncAllSelected and Initializing. Each follows the same pattern: a private field, a getter that returns it, and a setter that returns early if the value is unchanged (Equals for references, string.Equals with StringComparison.Ordinal for strings, == for bools), then assigns and raises NotifyPropertyChanged for itself and sometimes for dependent properties like IsSyncEnabledGui, TreeVisible or OkayButtonText. The logic is fine; the problem is only that the fields are named lrr through lsk, a sequence that carries no meaning.

The plan is to give each field the camelCase form of its property name: rootItem, resetSettingsCommand, tresorName, hasConfig, previouslySyncWasOn, isBrowseEnabled, and so on. That is the usual C# convention and makes the pairing obvious at a glance. I am not converting to auto-properties or a shared SetProperty helper, even though the repeated pattern suggests one, because several setters fire extra notifications for computed properties in a specific order, and folding that into a helper is a behavioral refactor with its own risk. Keeping the shape of each setter identical and only changing identifiers keeps review trivial.

One name needs care. The class already has a private bool field called initializing, documented by a summary comment just above RootItem. The Initializing property's backing field cannot also become initializing without colliding, so I name it initializingShown instead. I still need to look at how the existing initializing field is used elsewhere in the file to be sure the two are genuinely separate concerns and that I am not mixing them up; the rename must not redirect any read or write from one to the other.

Notifications use nameof on the properties, so renaming fields does not affect the strings passed to NotifyPropertyChanged, and XAML bindings target the public properties, not the fields, so they should be unaffected. What still needs checking is the rest of the file: constructors, command handlers and helper methods may assign lrr, lsc and the others directly, bypassing the setters on purpose to avoid notifications. Every such reference must be renamed too, and I must keep direct-field writes as direct-field writes rather than switching them to property assignments, since that would start firing notifications that did not fire before. Letting the compiler flag every stale reference is the simplest way to find them all. Anything that reaches these fields by reflection by name would break silently, so a quick search for the old names across the project is worthwhile, though I expect none.

The computed IsSyncEnabledGui depends on Initializing, IsSyncEnabled, PreviouslySyncWasOn and SyncNoneSelected through their properties, so it is untouched. The edge case to watch is purely a swap: if two fields get each other's names, the build would still succeed because many are bools, so I pair each rename strictly with the property directly below it.

For tests, the useful thing to pin down is that behavior is unchanged: setting each property to a new value raises the same set of PropertyChanged names as before, setting it to the current value raises nothing, and the getter returns what was set. A test that sets IsBrowseEnabled, HasConfig, SelectiveSyncSelected and Initializing and records the notified names would catch an accidental cross-wiring of fields during the rename.